Several test classes each keep their own copy of two small helpers. One builds the settings that make a play run act as a separate device, or account, against the test server. The other marks every beginner mission as done and rewarded. The PvP tests go further and mark missions done with a hand-built list of 23 mission IDs. The guild tests patch the saved mission JSON by hand. These copies can drift apart, and the hard-coded count will go stale if the mission list changes. The tests should share one definition of each, taken from the real mission data.

The PvP test class defines a private static `Device(string id)` that returns a dictionary with a single `GAME_DEVICE_ID` entry. Every `PlayRun.Run` call that needs a distinct account passes it: "rival" and "me" in the PvP tests. The community tests carry the same method, and they also have a private `FinishMissions` that builds a fresh `MissionData`, flags each entry completed and rewarded, and stores `missions.ToJson()` on the account. The quest/mail tests have another copy of that method. The guild tests reach the same result by parsing `missionData` with Newtonsoft and setting the two fields on each object.

The PvP season-best test is where this is weakest. It writes `missionData` by serializing `Enumerable.Range(0, 23)` cast to `eMissionID`, with `completed` and `getReward` set, through `JsonWriter`. That hard-codes how many missions exist and assumes the IDs are 0 through 22 in order. If the mission table grows, the season's best panel, which probably waits on all beginner missions being finished, would no longer see a finished player. The test would then fail for a reason unrelated to PvP. The guild version relies on the saved JSON already listing every mission, which may not hold for a brand-new account.

I want both helpers to live on `PlayRun`, which every test class already uses for `Boot`, `Run` and `NewDataPath`. `Device` moves over unchanged. For `FinishMissions` I keep the `MissionData` version, because it enumerates `missionList` from the game's own data and cannot drift from the real mission set. It takes a `GameServer.Account` and writes `missionData` through `ToJson`, so the stored format matches what the game itself writes. I won't adopt the JArray approach: it depends on existing save content and needs extra JSON handling. I also won't keep the `Enumerable.Range` one, since it has the hard-coded count. I'll widen the doc comment to list everything that waits on finished missions: the season's best, the review prompt, attendance and the research prompt.

Callers change to match. In the PvP tests, every `Device("…")` becomes `PlayRun.Device("…")`, and the 23-mission serialization becomes `PlayRun.FinishMissions(me)`. The community and quest/mail tests drop their private copies. The quest/mail tests pass `PlayRun.FinishMissions` as a method group to `RunPrepared`, which still works as long as the parameter type matches the delegate's `Account`. The guild test replaces its JArray loop with a single call. I'll drop any `using` that becomes unused, such as `Newtonsoft.Json.Linq` if nothing else needs it, but only after checking.

One ordering detail matters in the PvP season-best test. `FinishMissions` runs on the server's account after the first boot has created "me" and before the second run. That ordering stays the same, so the first run still should not show the champion and the second should. In the community tests the call stays inside `lock (server.State)`.

There is no new behaviour to test. The existing assertions are the check. The PvP season-best test should still find "nickname: Champion" only in the second run. The attendance and research tests should still see their prompts. Because every caller now uses the same helper, these pass only if the full mission list finishing is enough to unlock those screens, and that is exactly what the assertions should keep pinning down.